Account balances come out wrong by small amounts. When an account has no credits or no expenses, those totals count as 0.1 instead of zero, so balances drift off. Missing or empty sums should count as exactly zero, so balances match the real transactions.

Right now calcallbal1 sets texpense1 and tcredit1 to 0.1 before querying. Each query's Catch branch also sets 0.1. The query takes a SUM filtered by @acct. When no rows match, SUM yields NULL. That becomes an empty string, Convert.ToDouble throws, and the Catch stores 0.1. So an account with no credits or no expenses picks up a phantom 0.1. Also, if the reader returns no row at all, the 0.1 starting value stays. The fix is to use 0 both as the starting value and in both Catch branches, and to note in the comment that the Catch counts a NULL sum as 0.

I'm keeping the Try/Catch approach rather than switching to ISNULL in SQL or a DBNull check. It is smaller, and the Catch already handles this case. Exceptions thrown for other reasons also become 0, as they became 0.1 before.

A test should cover an account with no transactions and expect 0 for both totals. It should also cover an account with only credits and expect its expense total to be exactly 0.